A few spots in this class carry redundant code: a type check that tests the same thing twice, calls to ToString on exception messages that are already strings, and a temporary variable that is returned straight away. Tidy these so the code reads cleanly, with no change in behaviour.

The parameter-handling branch checks both that Params is an object[] and that it is not a System.DBNull. An object that is an object[] can never also be a DBNull, so the second check never changes the outcome and only adds noise. In the CommunicationException and TimeoutException handlers, p_txtError is set from exception.Message.ToString(). Message is already a string, so ToString only returns the same value. In the GenerarRMT wrapper, the result goes into a local and is returned on the next line, so returning com.GenerarRMT(vDataIN) directly does the same thing.

I am keeping this as a pure cleanup and leaving the catch structure, return codes and p_data_out assignments as they are. The one thing to confirm is that Message is never null here. If it were, the old ToString call would throw a NullReferenceException, while the new code would just assign null. Framework exceptions probably always supply a message, but I still need to check that. A test only needs to confirm that the error text, the return value 1 and the parameter handling stay the same.